The workflow handlers for dismissal (辞退) and resignation (辞职) each look up the employee named on the form, and each stops with the "Guid为[{0}]的职员不存在，可能已被删除！" message when that employee no longer exists. This check-and-throw is copied into every entry point, three times in each of the two handlers. Because each copy has to be kept identical by hand, the message or the lookup can drift between copies. I want one shared way for workflow handlers to get an employee that must exist, with the same message and the same behaviour as today.

Right now, each of the three dismissal methods in this file reads the employee id from the form data with data.GetID(fireEmpKeyData) and passes it to Employee.GetEmployee. If the lookup returns null, the method throws an Exception whose text is built from HRResource key "009004053954" with the id formatted in. The resignation handler repeats the same block three times, using its "姓名" key data. The code is identical in all six places except for the variable names. That is the reason to do this: six copies of the same guard will drift apart as soon as someone edits one and forgets the rest.

These handlers already share a workflow base class in Kingdee.ERP.HRMS.Base.Workflow, and it already holds lookup helpers that return a user. So I'll add a protected ExistingEmployee(Guid) there. It calls Employee.GetEmployee, throws the same localized message with the id, and returns the employee. I'm choosing a throwing helper instead of a nullable lookup followed by a check at each caller, because the callers never want to continue without the employee. Each one reads emp.Name and emp.Code for the LogProxy line.

Behaviour has to stay exactly the same. The exception type stays a plain Exception, and the resource key and Chinese fallback text are unchanged. The id is still shown through Guid.ToString(). One small difference: data.GetID is now evaluated once instead of twice on the failure path. That should be harmless, since it reads the form data, but it is probably worth confirming it has no side effects. The order of statements around the call also stays as it is. In the second dismissal method, for example, GetSynPaDate still runs before the log line.

Both handler files change together with the base class, so every caller has to derive from the class that gets the helper. I'd also search for any other workflow handler that still carries the same guard inline. For tests, I want one case where a missing employee id produces an Exception whose message contains that Guid. I also want a case where an existing id returns the employee, so the following name and code logging works unchanged.